The test helper that waits for the program to exit is unreliable. If the program never ends, the failure message tries to read its error output and can hang. The check for an empty error stream tests nothing. It should fail on a reported exception and tolerate harmless stderr chatter.

Today `WaitExit` passes `"the program did not end" + process.StandardError.ReadToEnd()` as the message to `Assert.True`. That message is built even when `WaitForExit(60000)` returned false. So if the program is still running, `ReadToEnd` waits for a stream that will not close, and the test probably hangs instead of failing. The next line calls `ReadToEnd` again and compares it with "". The first call has already drained the stream, so that comparison checks nothing. If I just moved the read, the demand for a fully empty stderr would probably be too strict, because the runtime or toolkit can print warnings there that have nothing to do with our code.

So I will keep the timeout message constant and read stderr once, after the exit check. I will assert only that it does not contain "Exception", which is what an unhandled crash prints. For the `xdo` helper process, nothing reads its stderr. I will stop redirecting it so it is not captured at all. A test should confirm that a clean run passes and that a thrown exception in the program still fails `WaitExit`.